The journal header gateway's table name is becoming an instance member rather than a static one. Because of that, the journal delete data-access code no longer builds: the logical-delete, physical-delete, count and allocation-lookup queries all read the header table name through the static form. Those callers need to be brought in line so the project compiles again. The SQL they produce, including table names, subquery shape and parameter binding, must stay exactly as it is today, since these statements decide which journal headers get marked deleted or removed for good.

This class assembles raw SQL for deleting journals. It builds "SELECT Id FROM …" subqueries for the logical delete and an UPDATE that moves State to its deleted counterpart. It also builds EXCEPT-based subqueries that find allocations whose headers all match the condition, a COUNT(*) that predicts how many headers a physical delete removes, and DELETE statements against detail tables keyed by HeaderId. Every one of these takes the header table's name from JournalHeaderGateway.TableName as a static member. It is interpolated with AppendFormat or string.Format, and in one spot with the WhereQueryBuilder's AppendQueryFormat.

The trigger is that TableName on JournalHeaderGateway is moving to the instance side. Other gateways move the other way: HojoGateway, HojoUnionGateway, RemEntryGateway and JournalAllocationGateway go from instance to static. So each static reference here stops compiling. The same adjustment is needed in the neighbouring physical-delete class and in the document-link cleanup, where JournalHeaderGateway, UkagaiHeaderGateway, JournalShikinGateway and JournalKeiriGateway switch to instance access. I also need to search the rest of the project for any remaining static use of these names.

I will write new JournalHeaderGateway().TableName at each use site. I could hold one gateway in a local or a field and reuse it. I could also keep a static alias on the gateway so callers don't change. The alias would undo the point of the move, whatever it is for. A shared field adds state to a class that is otherwise just query builders. The inline form matches what the sibling files use, so the code stays uniform and easy to grep. It depends on the gateway's constructor being cheap and free of side effects. I still need to confirm it opens no connection and reads nothing, because several methods now construct it four or five times per call.

One expression chooses between two tables: JournalType.None picks the ordinary header table, and anything else picks the cash-flow adjusted one. Only the JournalHeaderGateway side changes there. CashFlowAdjustedJournalHeaderGateway.TableName stays static in this file, so I should check that it really remains static. JournalDataGateway and JournalRemGateway also stay static in the physical-delete caller, while the Shikin and Keiri gateways don't. That asymmetry is easy to get wrong, so each name should be checked against its gateway's actual declaration, not guessed.

Nothing else about the statements moves. The comments note that parameter names are shared between the allocation and header subqueries, so only one parameter set is added. That stays true because the WHERE builders and their parameters are untouched. The single-UPDATE ordering argument in the logical delete also still holds, since the statement text is the same. The only assumption left is that the instance property returns the same string the static member did. If a subclass or derived gateway ever overrides it, these queries would still target the base header table, because they construct JournalHeaderGateway directly.

A test should pin the exact SQL text and parameter list each builder produces for a fixed condition, lock date and history date. It should cover the logical-delete UPDATE, the allocation EXCEPT subquery, the physical-delete header and allocation subqueries, the COUNT query, and the detail DELETE, comparing each against the output from before the property moved. An integration check that the physical-delete count equals the number of headers actually removed would catch any table-name mismatch between the two paths.